The plot control's mouse handling tests the mouse mode and the axis coordinate style by casting the enums to int and comparing against zero. A reader cannot tell which mode or style is meant without opening the enum definitions. If anyone reorders those enums or inserts a member at the front, marker dragging, zoom and pan coordinate conversion will quietly pick the wrong branch. I want these checks to name the enum members they mean: the marker-moving mouse mode, and the linear coordinate style. Behaviour must stay exactly the same.

In the mouse-down, mouse-move and mouse-up handlers, several conditions read `(int)MouseMode == 0` or `(int)(XAxis.CoordStyle) == 0` / `(int)(YAxis.CoordStyle) == 0`. The mode check gates `MouseMovingMkrEnabled` and the marker-coverage lookup through `GetMkrOnMouse`. It is also the early return in `OnMouseDownEnableMarkerTracking`. The coord-style checks choose between the linear conversions `Scaler.XPixToData`/`XDataToPix` and the log ones `XPixToLogData`/`XLogDataToPix`. That choice feeds `m_mouseDownX/Y`, `m_mouseUpX/Y` and the clamped `m_mouseMoveXPixMax/YPixMax`. Nearby code already compares members by name, for example `MouseMode.ZoomIn`, `MouseMode.EnableAll` and `MouseMode.Pan`. Only the zero-valued member is reached through a magic number.

The trouble is readability and fragility, not a wrong result today. The zero comparison depends on the member order in `MouseMode` and `CoordStyle`. If a member is ever prepended or explicit values are assigned, every one of these branches flips with nothing to flag it.

I take the zero member of `MouseMode` to be `MoveMarker`: the branches it guards enable marker moving and hit-test markers. I take the zero member of `CoordStyle` to be `Linear`: its else branches use the log scaler calls. Before replacing anything I still need to check both enum declarations and confirm those members really are the ones at value zero. If they are not, the rewrite changes behaviour, and the whole point is that it must not. I should also confirm that `CoordStyle` resolves to the enum type and not to the `CoordStyle` property inside this class's namespace context. Writing `XAxis.CoordStyle == CoordStyle.Linear` relies on C#'s "Color Color" rule, or on no conflicting member being in scope here.

I could have added helper properties such as an `IsLinear` on the axis, or pulled out a local. I prefer direct enum comparisons. They match how the neighbouring `ZoomIn`/`Pan` checks are written, keep the edit local to this file, and add no new surface. A switch over `CoordStyle` would let a future third style surface loudly. But the current code treats everything non-linear as log, and keeping that binary split preserves behaviour exactly. The pairs of X and Y checks stay separate because each axis can have its own style.

Edge cases are limited to values outside the declared members. An int cast to `MouseMode` or `CoordStyle` that is zero but not a named member cannot occur once zero is the named member, so the comparison results are identical for every value. Nothing else in this file needs to change. Other files may still hold the same `(int)... == 0` pattern and are worth a grep, but they are out of scope here.

A test should pin down that behaviour is unchanged. In `MoveMarker` mode, mouse-down sets `MouseMovingMkrEnabled` unless the internal mode is `SetDeltaMarker`, and mouse-up clears it. In `ZoomIn` with linear axes the down and up coordinates come from the linear scaler. With log axes they come from the log scaler, checked independently per axis. Marker tracking runs in `EnableAll` and `MoveMarker` and returns early in other modes.